Every lookup into the localized string table passes its category as a bare number: 15 for most lobby UI text, 29 for a second UI group. In the PvP character deck ability detail view and across the other lobby screens, nothing in these calls says which table section a label comes from. Reviewing them or moving strings between sections means memorizing what each number stands for, and a wrong number just shows the wrong text without any error. The call sites should name the string category they read from instead of using magic numbers. Every screen must keep showing exactly the same text.

Right now the ability detail view builds its stat labels by calling SingletonGO<StrMGR>.Instance.GetString with a category and an index. Each character stat label uses category 15, from "주사위 조절 증가" at index 6 to "파산확률 감소" at 326. The dice stat labels use 15 as well. The character level text and the oopart skill probability text, at index 747, also read from 15. One red warning string on the hero info label reads from 29, index 176. The Korean comments beside the calls say what each string is, but nothing says what 15 or 29 is.

That is the need. The category argument is a magic number repeated at every call site, here and in the friendly match list, attendance event, Facebook invite list, dice enchant popup and settings screens. A typo such as 16 for 15 still compiles and silently shows the wrong text, or probably nothing. In a file full of these calls, a reader cannot tell a general outgame UI string from one in the second UI section without already knowing the table layout.

I am going to refer to the categories by name through a Category type, with OUTGAMEUI for what is now 15 and OUTGAMEUI2 for 29. Everything here rests on that mapping being exact. Before I change any call sites I need to confirm that the Category values equal the old integers, or that StrMGR maps them to the same table sections, and that GetString has an overload taking Category with the same meaning. I will only swap the category argument. The index stays, and so does the single-argument GetString(charResInfo.CharNameStrIdx) call, which takes a resource index directly and has no category to name. The format strings and their arguments stay as they are, including the "[FF0000FF]{0}[-]" and "[FF5565FF]" color wrapping.

An alternative the code suggests is small per-file wrappers, such as a local helper that fixes category 15, or string constants for each label. That would still leave the number hiding somewhere in each file and would duplicate work across many screens. A named category shared by all callers is the smaller and more consistent step. It also lets the compiler reject a raw integer if the int overload is ever retired, though I will probably leave that overload in place for now so the unconverted screens still build.

Edge cases are mostly about coverage. Any call site still passing 15 or 29 after the sweep stays correct but inconsistent, so I should search the whole project for GetString calls with literal first arguments and convert them in the same pass. Some call sites are written without a space after the comma, like GetString(15,724), and a search has to catch those too. Any other numeric categories need their own names before they can be converted, and I should not guess them. Since Category is probably a plain enum, passing an int cast somewhere would still compile, so review has to watch for that.

For testing, there is no change in behaviour to pin down apart from equivalence. A useful check asserts that GetString(Category.OUTGAMEUI, n) returns the same string as GetString(15, n) for a few indices used here, such as 1, 50, 326 and 747. It should do the same for OUTGAMEUI2 against 29 at index 176. Opening the ability detail view and confirming that the stat labels, level text and skill probability text read as before is a reasonable manual check.